When "combat continues from previous" is turned on and no stamina has been saved for the enemy, both the Fighting Fantasy combat and the House of Hell demon combat start the enemy at zero stamina. The fight is broken from its first round. With nothing saved, the enemy should start from its own stamina.

In both combat setups, BBFFCombatController and BBFFHoHDemonCombat, the "combat continues from previous" config causes enemyStamina to be overwritten with character.inventoryItemQuantity of the "BBPreviousCombatStamina_" + enemyID key. If that item was never stored, the quantity is probably zero, so a fresh fight against a Goblin or Demon begins with the enemy at zero instead of its record stamina. The fix is to check character.carryingItem for the key first and only overwrite when it is present. Otherwise the value already loaded from the enemy record stands. I prefer the existence check to treating zero as "missing", because a stored zero may be meaningful.

The same guard has to go into both classes. My test is a theory that covers both sheets. It opens a section with the config on and nothing stored, then starts the fight. It asserts that enemyStaminaLabel shows the enemy's own stamina (4 for the Goblin, 6 for the Demon). It then checks that an Attack reports "You wound the" enemy, which proves the fight proceeds normally.